The music button's fade and the other dissolve and scale animations misbehave when Play is called again mid-run: a second run starts and the end callback fires twice. Also, SetAlpha throws away the colour and the requested alpha. Both should behave as their names promise.

ImageDissolve's Play already returns early when isPlaying is true, and ImagesDissolve's does too. But the Playing coroutine probably never sets that flag to true, so the guard never trips. A second Play then starts a second coroutine, which fights the first over the colour and runs the callback again. SetAlpha ignores its argument and always writes white with zero alpha.

I'd rather mark isPlaying true at the top of Playing than add a separate guard, so the existing check becomes meaningful. I'll apply the same fix to ScaleAnimation, SpriteDissolve and ImagesDissolve. Disabling the object stops the coroutine without clearing the flag, so an OnDisable reset keeps the next Play from being blocked for good. SetAlpha should keep the current r, g and b and use the given alpha.

The test sets black to white, swaps the colours, plays twice, and runs one second. It checks that the image ends black and the callback fired once. It then calls SetAlpha(0.5) and expects black at half alpha.